Several public identifiers are misspelled: the Bluetooth address properties on AdvertisementWatcherInformation ("Addrss"), HeaderData's "NoLable", the BLE receive delegate "RaceiveDataEvent", and a private device field. The names should be spelled correctly so the code is readable and searchable, with no change in behavior.

The class holding advertisement info exposes BluetoothDeviceAddrss_string and BluetoothDeviceAddrss_ulong, and Clear() resets both to null and 0. The typo spreads to every caller. The main form sets both properties from args.BluetoothAddress and shows the string form in the status label. BluetoothLE passes the ulong to FromBluetoothAddressAsync. A test also sets the ulong in an object initializer. So I rename the properties to BluetoothDeviceAddress_string and BluetoothDeviceAddress_ulong and fix every reference together. While I'm at it, I also fix the other typos: NoLable becomes NoLabel in HeaderData and its uses in the form, RaceiveDataEvent becomes ReceiveDataEvent, and bluetootLeDevice becomes bluetoothLeDevice.

I'm doing plain renames rather than keeping obsolete aliases. These names seem to be used only inside this solution, so the compiler will catch any reference I miss. I should still search for other uses, such as string-based binding or reflection, which the compiler would not flag. No behavior changes. The existing test that sets the ulong to 1 and waits for "PreprocessingError" should still pass, and that is enough to confirm the rename.